The TankSection_StartAndEndXMustLieInOneValidRange test swaps a recording dialog service into the shared container and never puts the original back. Every later test in the same run then silently gets the test double. The test should leave the container as it found it, even when it fails.

Right now the test gets the shared container from Common.CommonSetup.Container() and registers a RecordingDialogs instance as Csrs.Common.IDialogService. Nothing restores the previous registration afterward. The container is probably shared across the test run, so any test that runs later and resolves IDialogService gets the recorder. That leaks state between tests and makes results depend on the order they run in. I don't want to rely on the rest of the test finishing normally either, because the section is built under a comment saying it threw before, and an assertion failure would also skip any cleanup written at the end.

So I'll resolve the current IDialogService before registering the recorder. Then I'll run the body inside try/finally and re-register the saved instance in the finally block. To keep the method readable, I'll move the existing assertions unchanged into a private static helper that takes the dialogs object. One thing to check: does re-registering an instance cleanly replace the earlier registration in this container? It probably does, since the test already relies on that. The test keeps checking the range rules. It should also leave the original dialog service resolvable for later tests.